During gameplay, code can already reach the current stage's settings, but it has no easy way to reach the settings of that stage's type. Gameplay code needs the stage-type configuration for the stage being played, without each caller repeating the master-data lookup.

GameplayManager already has a StageData property. It gets the stage_data dictionary from MasterDataManager and indexes it by StageID. Nothing comparable exists for stage_type_data. Any code that wants type-level settings would have to fetch that dictionary itself and work out the key from StageData.type. I'll add a sibling property, StageTypeData, shaped like StageData. It looks up stage_type_data keyed by StageData.type.ToString(), so the type lookup lives in one place next to the stage lookup. I'm not caching it in a field, because StageData isn't cached either and recomputes from StageID each time. That keeps it correct if StageID changes.

Edge cases: the key comes from type's string form. If the stage_type_data keys don't match that form, or a type has no entry, the indexer throws KeyNotFoundException, just as StageData already does for an unknown StageID. A test should check that a stage with a given type returns the matching Stage_Type_Data entry. Callers that need type settings should probably switch to this property, but that needs a look.